Several test classes each carry their own private copies of the same helpers: reaching a course from the title screen, finding `show` blocks in the output, parsing positions, and stepping the in-process engine. These copies can drift apart. The test suites should share one copy of each helper instead.

TriggerTests defines its own Course, which runs "startGame" through the title screen and chapter 1's level select, presses the button for course n, waits 60 frames, and then runs the script. It also defines a Frames helper that calls Engine.Step n times. MenuTests and GameTests each hold an identical Shows regex, GameTests and HazardTests each parse positions, and the copies are already named differently (Pos against Position). I am moving these helpers into the static Play class next to Run and making them public. Each test file then adds `using static Play;` so that call sites keep their short names.

HazardTests keeps its own Course because its timings differ: it uses 5 frames, then the button, then 40 frames, and its assertions depend on those counts. A local static method takes precedence over the imported one, so that works. TriggerTests' version matches the shared one exactly and can be deleted. Its tests should pass unchanged, which shows the behaviour is the same.